Generated documents come out malformed. Each record block matched to a heading is placed inside an empty paragraph, which Word may reject or repair. Also, when several unused $RECORD blocks (including the $RECORD0 template) remain, not all of them are reliably deleted. Matched records should sit directly in the body under their heading, and every leftover $RECORD block should be removed.

Today, for each heading in `valores` I build a bold `pAssunto` paragraph and a `pRecord` paragraph. When a RECORD matches, I clear the block's `SdtProperties` and append a clone of `stdRecord` into `pRecord`. That clone is a block-level content control, and nesting it inside a `Paragraph` is probably not valid WordprocessingML, which would explain the corrupt output. Rather than unwrapping it later, I will type `pRecord` as `OpenXmlElement` and assign the clone to it directly. An unmatched heading still gets an empty `Paragraph`, so the code that inserts `pRecord` stays the same. I still need to confirm that `CloneNode(true)` returns a type assignable to `OpenXmlElement` in our SDK version, and that the insertion code accepts any element.

The cleanup loop removes each `$RECORD` alias's grandparent while it is still iterating the lazy `body.Descendants<SdtAlias>()` enumeration. Detaching nodes mid-walk can cut the traversal short or skip siblings, which leaves stray templates behind. Calling `ToList()` first takes a snapshot, so every match gets removed. A test should use a template with several unused `$RECORD` blocks and check two things: none survive, and each matched record appears as a body-level child right after its heading paragraph, with no wrapping paragraph.